Backing up the database from the admin install page doesn't go through the data access layer. The common helper runs its own backup SQL with its own connection string. Backup should use the data layer's existing backup routine and correctly report success or failure to the page.

Right now `WebPublic.DbBackup` does the work itself. It reads the catalog name from `SqlHelper.ConnectionStringLocalTransaction`, builds a `BACKUP DATABASE ... TO DISK = @File WITH INIT` statement and runs it through `SqlHelper`. That makes Common depend on `System.Data.SqlClient` and `DBUtility`. Meanwhile the SQL Server DAL already has `ExecSqlForBKData`, which runs its own backup statement against `Configuration.ConnectionString`. So there are two backup paths, using possibly different connection strings. I'll have `DbBackup` call `DataAccess.CreateGetDataTable().ExecSqlForBKData(fileName)`. I'll keep the try/catch so any exception still comes back as false, and drop the now-unused usings.

Switching to the DAL method exposes a bug in it. It reports success only when `ExecuteNonQuery` returns more than zero. A BACKUP statement affects no rows, so the call probably returns -1, and a good backup would look like a failure. The DAL should treat -1 as success. The admin page builds its target path by joining `Request.ApplicationPath` with a backslash `App_Data`. That is fragile when the app sits at the site root, so I'll map `~/App_Data` and use `Path.Combine`. A test should check that a successful backup returns true and that a bad target path returns false.